Channel labels can now take the form "CH2B<number>" as well as "CH<number>". The group-editing screens can't handle the new form. Moving such a channel into or out of a group, or saving a group, fails or shows the generic "valid name" error because the number can't be read. Both label forms should sort, move and save by their channel number, just as plain "CH" labels do now.

Everywhere the group editors need a channel number, they take the list box item text, strip "CH" with Replace, and pass the rest to int.Parse. This happens when returning a signal to listBoxChannels in numeric order, when writing groups and protocol with a zero-based index, when looking up the signal index, and when deciding whether a group is ascending. With a "CH2B5" label, stripping "CH" leaves "2B5", and int.Parse throws. In one place the catch turns that into the generic name message; elsewhere it probably just breaks the move.

The fix is to strip "CH2B" first and then "CH" at every one of these sites, in all the files that parse labels this way. The order matters. Stripping "CH" first would leave "2B5" again. A label like "CH25" is unaffected because it has no "B" to match, so it still reads as 25. A shared parsing helper or a regex would be tidier. But every site already uses the same inline Replace chain, so extending it in place keeps the change small and uniform. I need to catch every occurrence, because one missed site brings the exception back. Tests should check that "CH2B3" reads as 3 and "CH25" as 25. They should also check that returning a "CH2B" channel lands it in numeric order, and that a saved group stores number minus one. I'm not certain "CH2B" and "CH" channels with the same number are meant to be treated as the same index, so that still needs a look.